The settings menu handlers on the main form are harder to read than they need to be. Each toggle handler copies the shared settings object into a local alias just to flip one flag, then saves through the original reference. The start-server handler builds a settings file path it never uses. The server start and stop methods are misspelled "Sever". I want the handlers to read plainly and the spelling corrected throughout the project, including the shutdown path. Every menu item must keep behaving exactly as it does today, and the settings file must keep being written the same way.

Every toggle handler here follows the same pattern: SMS, mail, net view, beep, call, sound, user management, web publish, real-time data collect, LAN server publish, Excel export and LED. Each one builds the settings file path and assigns `BaseTerm.dsrterm.settings` to a local `mysettings`. It sets one flag on that local, opens a `FileStream` with `FileMode.Create`, and calls `SaveAsXML` on `BaseTerm.dsrterm.settings`. The only thing that connects the flag write to the save is the aliasing. The comment in the SMS handler says so outright: `mysettings` refers to the same settings object, so the toggle is already in place when it is saved.

That comment is the reason to drop the alias. A reader has to accept the claim about reference semantics before the code makes sense. Writing the flag straight onto `BaseTerm.dsrterm.settings` puts the assignment and the save on the same expression, so no comment is needed and the explanation can go. I'm trusting the comment that the alias is the same object and not a copy. Given that, assigning directly changes nothing at runtime. I keep the inversion logic exactly as it is. Most handlers store the negation of the menu item's `Checked`. The net view handler stores `menuItemUseNet.Checked` without negating it, and I leave that alone because this is a readability pass. I also keep the comments about the check mark being refreshed afterwards and about `FileMode.Create` truncating the file, since both still describe the code.

`menuItemStartServer_Click` builds `filePath` and never reads it. It also copies the IP and port into locals only to pass them on once. I can drop the path and pass `strLANServerIP` and `strLANServerPort` straight from the settings. The check-mark updates that follow depend on `m_Server` being null or not, and they stay as they are.

The misspelled `StartSever` and `StopSever` get renamed to `StartServer` and `StopServer`. The rename has to land everywhere at once or the build breaks. That covers the definitions in the socket code and the stop call in the form's shutdown sequence between `LanBase.DLLCleanup()` and `CloseLedComPort()`. Any other callers in the project still need a look. The socket code already has an `m_Server.StopServer()` call on the listener. The new form-level `StopServer` reads close to it but belongs to a different type, so there is no clash. I'm doing other small tidy-ups in the same pass. I'm removing unused locals such as a discarded DLL startup result, an unused host name and a redundant SN copy. I'm renaming misleading locals like `icoFileName` for a directory and `bFileExit`, and inlining one-use `FileInfo` casts. None of these should alter behaviour.

Edge cases: if the settings object were ever replaced between the alias assignment and the flag write, the old alias would have written to a stale instance. Writing through the same field for both steps is, if anything, more robust. Exceptions from `FileStream` or `SaveAsXML` propagate exactly as before, since I don't touch the error handling around them.

For testing, I want to check that toggling each menu item flips the matching flag in the in-memory settings. The saved XML should contain it, and reopening the menu should show the check mark in the expected state. The net view item needs its non-inverted behaviour confirmed. Starting the server with the configured IP and port should set the start check mark only when `m_Server` is non-null. Stopping it should clear it, and closing the form should still stop the server. A full build must compile with no remaining references to the old misspelled names.